Opening a data file loses its last record: the grid has one row too few, and its final row is the new-entry row. Saving also writes that empty new-entry row as a line of blank fields. Separately, hiding the data-file and chart panels throws instead of hiding them.

When a data file loads, the code counts the data lines into qty and sets DataGridViewData.RowCount to qty. When the grid allows new rows, its last row is the new-entry row, which holds nothing. So the last data line has no row to go into. I will set RowCount to qty + 1 so every record gets a row and the new-entry row is still there. Clearing AllowUserToAddRows is the other fix the grid suggests, but that would remove the user's way to add records, so I am not doing it.

The save loop walks every row up to Rows.Count - 1 and joins the cells, so it writes the new-entry row as a line of empty fields. Because that row is always last, I exit the loop when a row's IsNewRow is true. A test should load a file and check that every record, including the last, appears. It should then save and check that the file has no extra blank line. set_invisible_panels currently throws NotImplementedException, so I will make it hide pan_datafiles and impan on MainForm.DefInstance.